Many names in the client say nothing about what they hold. The per-account lookup is called FindChannel and the profile table ChannelIndex. The form's account field is called ApiToken, and player fields are called Token, Version and Revision. Walk endpoints and data-cache helpers are also badly named. Anyone reading the code or writing tests is misled about what these values are. The names should say what the values mean, and behaviour should stay exactly the same.

This test fixture seeds state through SessionState.FindChannel(qq).VisitTable and puts a UserProfile into SessionState.ChannelIndex. It sets the form's "ApiToken" field to the account id by name through FormDriver. The value is really a QQ account, not a token. ChannelIndex is really a table of profiles keyed by account, and FindChannel returns that account's GameState. The production code is being renamed to GetState, Profiles and CurrentAccount, so the tests have to follow. FormDriver.Set and Get work on member-name strings, so a stale name would probably not fail at compile time. It would only fail when the tests run. I need to update every string and every direct reference, including the cleanup that removes the profile and the History lookup in the upload test.

I'm renaming rather than adding aliases because keeping both names would leave the confusion in place. This is a pure rename. The fixture keeps the same order: it seeds VisitTable[0], registers a fresh UserProfile, opens the form, sets the account and selects map index 0. The apply-layout test still casts Profiles[qq] to UserProfile and turns on AutoUpdate. The existing assertions should pass without any change to what they check. That includes the " kept N bytes" history suffix, the pause and confirm sequence, and the profile removal in teardown. Those assertions are what show the rename changed nothing.